In the page-bundle branch of the file-serving code, a local variable called `pageId` holds a whole proto-package-info object, not an id. Its `.PackageId` is read only at the end. The name misleads readers into thinking it is already the identifier and makes the `PackageId` lookup look redundant. Please give it an accurate name without changing behaviour.

Inside the `usePageBundle` block, the variable is first set from `currProtoPkgInfo`. If it is still null, a file name is present and `IsExcludedPPIPath(path)` is false, it is looked up from `ppiBag`. That lookup ignores case when `AxConfig.ON_PREM` is set and is exact otherwise. If it is still null and the prototype's `GenType` is not `SinglePage`, it falls back to `ppiBag.GetOne()`. Only then is `protoId` taken from its `PackageId`, with `AxConstants.SITEMAP_ONLY_ID` as the default. Every value assigned is a package-info object, yet the variable is called `pageId`, right next to a real id called `protoId`. That invites someone to pass it where an id is expected.

I'll rename it to `pagePpi`, matching the "PPI" wording already used in `IsExcludedPPIPath` and `ppiBag`. Renaming `protoId` instead wouldn't fix the mismatch. The variable is local to this block, so the rename touches only its declaration, the two null checks and assignments, and the `PackageId` read. The conditions, lookup order and fallback stay exactly as they are, so no caller is affected. No new test is needed. Existing tests covering the on-prem case-insensitive lookup, the `SinglePage` no-fallback path and the sitemap-only default should still pass unchanged.